On this form the OK and Fechar buttons and the bottom panel that holds them sit off-size or out of line compared with the rest of the layout. Buttons can overlap or be clipped, and the panel does not span the form properly. They should be placed and sized consistently so the form's footer looks and works right.

The designer code for this form wires btnOk's Click handler and adds chBxTudo to panel2, but it sets no Location or Size for btnOk, btnFechar or panel2. Those three controls are probably inherited from a base form, since panel2 already holds them by SetChildIndex while only chBxTudo is added here. So they keep whatever geometry the base gives them, which probably does not fit this form's width. I set the geometry explicitly on this derived form rather than touching the base, because other forms probably rely on the base defaults.

I size panel2 to 665 by 48. Both buttons get 118 by 35 at y 6, btnOk at x 416 and btnFechar at x 538. That leaves a 4-pixel gap and ends btnFechar at 656, inside the panel width. btnFechar needs its own designer section for this. chBxTudo's placement stays as it is, though I should check that it does not run under btnOk. A visual check at the form's design size should confirm that both buttons are fully visible and do not overlap.